Two editing slips in the setting grids. Pressing Delete over a selection made by dragging upward clears cells without marking the screen as edited or colouring the cells, so the edit can go unsaved. Pasting a line copied from a spreadsheet leaves a trailing carriage return in the cell. Both should behave like ordinary edits.

The grid's key handling for Delete probably walks the selection from its first row to its last, assuming the start is above the end. When the user drags upward, `Select(top + 1, col, top, col)` leaves the start below the end, so that walk likely covers nothing. No cell gets the `SSCommon.m_ColorEdit` style and `SSCommon.EditFlag` stays false. The fix is to normalise the range (top/bottom, left/right) before marking cells, not to special-case Delete. Pasting probably splits clipboard text on line feeds only, so spreadsheet text ending in "\r\n" leaves "Hall\r" in the cell. Trimming or splitting on both "\r\n" and "\n" handles that and the empty final line.

The test uses the BI_001 node grid. It clears `EditFlag` and deletes over an upward selection, then checks the flag and the cell's edit colour. Next it pastes "Hall\r\n" with Ctrl+V and checks that the cell reads exactly "Hall". It resets `EditFlag` afterwards so other tests are not affected.